The using block at the top of the Subscriptions.Notifications file has piled up namespace imports the file no longer uses, and it repeats some imports too. That clutter hides the file's real dependencies and makes moving or deleting those namespaces riskier. Only the imports the file actually needs should remain.

The notifications code is being reworked around new shared filtering helpers, such as a filtered data-grid columns base and a combo-box filter view model, and around report scheduling types. As a result, several imports at the top of this file now look unused: Common.License, ToolControl.Database.Filters, ToolControlSystem.Reports, ToolControlGUI.Inventories.UpdatePage, ToolControlSystem.Wcf.Result and ToolControl.Database.Sql. I plan to drop just these six. Before removing each one, I still need to check the file body to confirm no type from that namespace is referenced. This matters most for the Wcf.Result and Reports types, which a notification view may still touch.

The block also has repeated lines for System.Collections.Generic and System.Linq. Those duplicates are only compiler warnings. I'm leaving them and the rest of the block untouched so this stays a narrow cleanup. A successful build is enough verification here. The check that matters is that nothing starts failing to resolve after the six imports are gone.